The out parameters that the page-creation calls return are bound to local variables whose names say the wrong thing. In the event-graph code they are called swapped and unswapped, even though they report whether result A and the other results came out empty. In the two-chart result code they are called Added and HasData, for the same emptiness flags. Anyone reading the filtering logic, "keep the result when it was not swapped" or "when it was not added", gets a false idea of what is being checked. The names and nearby comments should say plainly that empty results are skipped. Behaviour must stay exactly the same.

In the event-graph method, each code's result is passed alone to PQSEventGraphsPage.Create. The page that comes back is thrown away. The first out flag decides whether the result goes into resultsABC. That flag sits in a local called swapped, the other two outs both go into unswapped, and the comments speak of "swapped" results being left out of the A/B/C slots. Where the real three-slot page is built, the outs are swapped, unswapped and unswapped2. In the other file, GetABResults and the page loop bind their outs to Added and HasData, and the doc comment says a result is kept "when a single-chart page reports Added as false". None of these names matches what the callee reports. Going by how they are used, the flags mean "this slot is empty".

The fix is only a naming fix. I rename the locals to isAEmpty, isOtherEmpty, isBEmpty and isCEmpty here, and to IsAEmpty and IsBEmpty in the other file. I also reword the comments: "would be empty", "any empty result is left out", "no non-empty codes left". The conditions keep their form, for example !isAEmpty, so the results kept and the slot filling do not change. In the probe call, the second and third outs still share one variable, isOtherEmpty, because they are never read and the B and C inputs are null there anyway. The name at least no longer suggests a meaning. I will not touch the signatures of Create or the result page. They probably already use emptiness names, but I should check them to make sure the new local names line up.

No test is needed beyond confirming that the build passes and that the pages and their order stay the same for one event group.